Several classes use local variable names that say little about what they hold, for example the class-name string and the SQL department filter in the expiring-qualifications queries, a report DataSet, an AlternateView, and the embedded-resource assembly and streams in the syntax mode provider. Anyone reading or changing these methods has to work out each variable's meaning from how it is used. The variables should get plain, descriptive names so the code reads on its own. Behaviour must stay exactly the same: the same SQL text, the same rights lookups and the same resource loading.

The method first loads the Benutzer for iBenutzerID and builds a Rights object from it. It asks that object for the IDs of all objects of class "ZenraVo.BLL.Abteilung" on which the user holds the "open" right. It joins those IDs into a comma list and cuts off the trailing comma. From that list it builds an extra WHERE fragment, which keeps rows with no AbteilungsID or with an ID in the list. If the list is empty, the fragment becomes just "and AbteilungsID is null". The fragment is then concatenated into three nearly identical queries, which differ only in the day window passed to DATEADD: 7, 14 and 30.

The logic itself is fine. The trouble is the names. "sklass" gives only a vague hint of being the object class for the rights check. "Abteilungkosy" has an unclear ending and does not say that it is a SQL filter fragment. I plan to call them objektKlasse and abteilungFilter, which say what they hold and also fit the naming style of the rest of the method.

I could go further in the same pass, for instance by building the list with string.Join, or by pulling the three queries into one helper that takes the day count. The code clearly invites that. I am not doing it here on purpose. A pure rename of locals is easy to review and carries no risk of changing the generated SQL, while restructuring would deserve its own change and its own check of the query output. For the same reason, the string literal "ZenraVo.BLL.Abteilung" stays exactly as it is. It is the key the rights lookup matches on, and touching its value could change which IDs come back.

The edge cases are all about consistency. The filter variable is used in three query strings, and each one must be updated. Otherwise the build breaks, or worse, a stale name could still resolve if something similar existed in scope. The concatenation sits between a plain string and a $@ string, outside any interpolation braces, so renaming does not affect how interpolation works. The reassignment in the empty-list branch must also use the new name, or the build would break, because the old name would no longer be declared. All of these are method-local variables, so no callers outside the method are affected.

The same cleanup applies to other classes, and they get the same treatment. In the inventory report code, dtx holds a DataSet, not a table, so it becomes ds. In the preview code, av1 becomes htmlView. In the syntax mode provider, ass becomes assembly, and both text and io become stream, because each one holds a manifest resource stream. In every case the null checks, the Close call and the resource names stay the same. Further files probably follow the same pattern, and I should skim them for any rename that accidentally touches a string literal or a public member.

To verify, the main thing is that the project compiles and that the generated SQL is byte-for-byte the same as before. A test should run the query builder for a user with no permitted departments and check that the fragment is "and AbteilungsID is null". It should run it again for a user with several departments and check the IN list, and confirm that all three day windows still include the filter. For the syntax mode provider, a quick check is enough: the modes still load, and a missing resource still leaves an empty list.